The shop rules tests check every spear and helmet with both too little and exactly enough of its cost. Some of those checks repeat what the main menu's tests already cover: buying the coin items, and playing the spear's video. The class summary also points at "jobs 5 to 8", which means nothing to a reader. I want each behaviour pinned in one place only, so a single regression fails a single test. Every item should still appear in the cost table, and the summary should say what the class covers.

Today `EachCostTypeBuysWithEnoughAndNotWithTooLittle` runs two full sessions for every row. The first launches with `cost - 1` of the item's key, opens the shop and the tab, and tries to buy. It then asserts that the key holds `cost - 1`, or `cost` for a "Watch Video" item because the attempt plays a video for one view, and that the first row does not list the item as owned. The second session launches with exactly `cost`, buys, and asserts that the item shows as "[equipped]" and that the key is left at `left`. The cost is taken in every case except "Best Score", which is only a threshold.

The menu's tests already buy the coin items, Heavy Spear and Headband, and already play the spear's video, which is Double Spear's too-little path. So some of these halves duplicate coverage held elsewhere. The same cleanup is going on in the lose, hit, run-end and wave tests, which are losing overlapping rows and their job-number references. This class should follow suit. I should still look at the menu tests to confirm they pin the same values, not just a similar flow.

One option is to delete those rows entirely. That would lose half of each: a coin item's too-little check, or Double Spear's enough check, which I believe nothing else covers. Another option is to split the theory into two, one for too little and one for enough, each with its own rows. That works, but it scatters each item across two tables. I prefer to keep one row per item and add two bools, `tooLittle` and `enough`, that choose which half runs. The table stays a single readable list of every item with its key, cost and remainder, and each row states plainly which halves are owned here. Each half moves into its own `if` block with its own `session` variable, so nothing leaks from the first launch into the second.

The flags then read as follows. Heavy Spear and Headband run only the too-little half and skip the purchase, since the menu's tests buy them. Double Spear runs only the enough half, since the menu's tests play its video. Every other row, including the helmet video item Golden Crown, keeps both halves. Both flags must never be false on the same row, or that row would assert nothing. None of the rows do that.

The assertions inside each half stay the same. The video branch still expects the key to rise to `cost` after a too-little attempt. The Best Score rows still expect the score to be left untouched. I am updating the doc comment on the theory to note that the menu's tests hold the coin purchases and the spear video. I am also rewriting the class summary to name what it guards: the tabs and the buying of spears, helmets and boosters.

Afterwards, every row should still pass. The too-little half should leave the item unowned with the key as described. The enough half should equip the item and leave `left`. The row count stays at ten, so it remains clear that every item with a cost is covered by at least one half here, and by the menu's tests for the other.